On the notice list screen, the title search box feeds the user's text straight into the SQL filter string. A title containing an apostrophe breaks the query. Because the word "Where" is stripped from the built condition, text that contains that word can also produce a wrong filter. The grid and the export should return the same rows for any title text the user types, quotes included. The screen should also match the other list screens, which are being moved to value-bound filtering.

Today GetConditionSql builds a SearchCondition with a.IsValid equal to "1" and a.Title like the trimmed text from txtTitle. It then calls BuildConditionSql and strips "Where" with a blanket Replace. That Replace is case-sensitive and removes every occurrence, so a title search containing "Where" probably loses that word as well. The literal values are also embedded in the SQL text, which is why quotes in the search text break the statement. The same string is used twice: in FindToDataTableWithPagerF for the paged grid, and concatenated after " where " in SqlTable for the export.

I'll have GetConditionSql take a List<object> and return the result of BuildConditionByValues. That method fills the list with the bound values and returns condition text without the keyword. This removes the Replace hack. Both call sites build the list, get the condition, and pass values.ToArray() to FindToDataTableWithPagerFByValues and SqlTableByValues. Those are the same services the other list screens are switching to, so this form stays consistent with them. Escaping quotes by hand would be the obvious alternative, but it would leave the string splicing and the "Where" stripping in place. The paging overload needs the ordering flag spelled out. I'm passing true, as the sibling screens do, but I still need to confirm it matches the previous default order on a.ID.

Since a.IsValid is always added, the condition should never be empty and the export's " where " stays valid. An empty title should still be skipped by the trailing true argument. Tests should cover a title with an apostrophe, a title containing "Where", and an empty box. They should also check that the export returns the same rows as the grid.